Two things on the moving-notes staff settings panel are wrong. Nudging the red lines left moves the point where notes enter the other way, so notes stop lining up with the lines. A treble clef whose settings row 3 is not "0" also takes its height offset from the wrong settings row, so it sits at the wrong height above the staff. Notes should enter wherever the red lines are moved to, and the clef should sit row 4's offset above the staff, as it does in the other case.

The handler that shifts `redline` and `redline2` one unit left adds 1 to `var__movingnotesmod_noteleft`, treating an empty value as 0. Moving the lines right presumably adds 1, so a left move pushes the entry point the wrong way. The fix is to subtract 1 in that handler and keep the empty-string fallback as it is. For the clef, when settings row 3 is not "0", the else branch computes `gclef.Top` from settings row 9. It does this twice, once as a throwaway assignment and again as mainstaff's Top minus the offset. The other branch adds row 4, so the else branch should read row 4 in both places. That keeps the change small and does not rework the duplicated assignment.

In the test, I read `var__movingnotesmod_noteleft` before the red-line clicks. After the clicks, I check that it is one more than before. This assumes the click sequence, which already leaves the lines at 71 and 87, ends one step net to the right. I should check that against the clicks between the ones listed. The comparison uses plain `ToString()` and `double.Parse`, which only works because the values are whole numbers.

For the clef, the test sets row 3 to "1" and row 4 to "5" in `__movingnotesmod_wholenotetable`. It then picks the clef again with `changeclef` and `gclefset`, and expects `gclef.Top` to equal mainstaff's Top minus 5. Getting exactly 5 probably depends on `fixY` being 1 in the test setup, so I need to confirm that before relying on the exact value.